The marker-change handler in the WPF chart editor casts `_grid.Grid` to `TCustomOLAPGrid` only to read `Cube.FShowProgress`. This explicit cast is noise, and it could fail if the grid is a different type. The handler should read the progress setting directly, with the same behaviour.

Right now the marker combo handler runs its work through a wait/progress wrapper. It sets `sMarker.MarkerType` from `cbMarker.SelectedIndex`, calls `ShapeManager.ChangeShape`, and then calls `_grid.Rebuild()`. It decides whether to show progress by casting `_grid.Grid` to `TCustomOLAPGrid` and reading `Cube.FShowProgress`, with `RadarUtils.GetResStr("rsWaitMsg")` as the message. The cast only makes sense if `_grid.Grid` is typed as something wider than the OLAP grid. My guess is that its declared type already exposes `Cube`, so the cast adds nothing.

I want to read `_grid.Grid.Cube.FShowProgress` directly instead of keeping the cast or adding a type check with `as`. The handler's behaviour stays the same. It also removes a possible cast failure when the grid is some other subclass. I still need to check that the declared type of `Grid` exposes `Cube` and that `Cube` carries `FShowProgress`. Otherwise this won't compile. Other places may use the same cast pattern and are worth a look, but nothing else needs to change for this. A test should check that changing the marker selection still updates the marker type and rebuilds the grid, and that the wait message shows only when `FShowProgress` is set.